Gateway configurations whose Kind attribute holds the integer value for Crestron, BlueWave or Modbus are ignored when loaded: the gateway keeps whatever kind it had before. These gateways need to load with the kind their configuration says, so they behave correctly.

The parser reads the Kind attribute of the GatewayKind element and converts it to an integer with Convert.ToInt32. A switch then maps only a fixed set of enum values onto this.gatewayKind, and the comment says there are five. Any other value falls through and leaves gatewayKind unchanged. The enum probably already has or is getting Crestron, BlueWave and Modbus members, but the switch has no case for them, so their configured kind is silently dropped. I want to keep the explicit-case style rather than casting the integer straight to the enum. A direct cast would also accept undefined numbers, and that would break the documented rule that unknown values leave the kind alone.

The fix is three more cases and a comment update from five values to eight. A non-numeric attribute still throws from Convert.ToInt32, and I am not changing that. Whatever writes these kinds back to XML, and any code that switches on gatewayKind, still needs a look so the new kinds round-trip and are handled. Tests should load each of the three new values and check the resulting kind. They should also check that an undefined integer still keeps the previous kind.